Validating contingent stop and limit orders on a brand-new order ticket crashes, or at least throws, because the change check reads the open position's isOpen flag when the ticket holds no position yet. A new ticket with contingent orders should validate them under the new-order rules, so that users can place an entry with an attached stop or limit without an error.

Contingent stop and limit legs are checked against reqPrice by calling ValidStopLimit with PTOrderOperationType.change. Inside, the price check for a change evaluates mOpenPosition.isOpen to choose between the new-order rules (position open) and the trigger band (otherwise). The comments even state that mOpenPosition must be set. On a new ticket it probably is Nothing, so the Not mOpenPosition.isOpen test dereferences a null reference as soon as the contingent box is checked. I could pass a different operation type from the contingent call site when the ticket is new. But the change path also has to hold up for any other caller that reaches it without a position, so guarding the condition itself is the smaller and sturdier fix.

I'm adding mOpenPosition IsNot Nothing ahead of the isOpen read, using AndAlso so the read short-circuits. With no position, the parenthesised clause becomes false, so the condition goes into the new-order branch, which is the behaviour I want for a new ticket's contingent orders. A ticket that holds a position keeps its current behaviour: open means new-order rules, closed means trigger band. The close operation is unaffected. The comments at both places need rewording so they no longer claim mOpenPosition must be set. A test should validate a new ticket with contingent stop and limit checked and assert no exception and new-order-side rules. It should also check that an existing closed position still uses the trigger band.